The level-actions tests each keep a private copy of the "run frames until a condition holds, or fail after a game-time limit" helper. Several other test classes carry the same copy. Keeping these identical copies in step is tedious and error-prone. The wait-until helper should be shared across the test suite.

In this test class, RunUntil is a private static method. It calls EngineHost.RunFrame in a loop until the condition is true. Each pass asserts that the frame count is below in_MaxSeconds * 30, so it assumes 30 frames per second. The shop, script-sequence and playable-level test classes have the same body, and each of them also has an identical IsShown. Any change to the timeout rule would have to be made in four places.

I'll move RunUntil, and IsShown with it, into GameHost as public static members. Each class then brings them in with a using static Tests.GameHost directive, so call sites like the RunUntil in the level start helper keep working unchanged. I prefer this to a base class because the test classes may already use GameHost in other ways, and a static import leaves their inheritance alone. The shared version has to keep the same frame-count bound and the same failure message, so no test's timing changes. In GameHost the assert and the Linq call should probably be fully qualified so that file needs no extra usings. After the local copies are gone, I'll check whether the now-unused Func or Linq imports in these classes should stay.